Under Mono, search hits in the log grid are drawn without their highlight background, so marked results are hard to see. A UI test should catch this. Also, when an event handler throws during a UI test, Mono opens its exception dialog instead of failing the test.

The test harness in Ui builds MainForm on its own UI thread after resetting Settings. Nothing there catches Application.ThreadException, so an exception thrown in a paint or click handler goes to Mono's default dialog. The test then hangs or passes silently instead of failing. I want to store such an exception in _dialogError and have the cleanup step, after it closes the MDI children and rethrows any captured error, call CheckDialogs. I expect CheckDialogs already reports _dialogError, but I still need to confirm that.

For the highlight, the new JobTests check renders the grid to a bitmap. It counts pixels matching SearchResultBackColor and expects more than zero with MarkSearchResults on and exactly zero with it off. That setting is restored in a finally. This pins down both the fill in LogViewer and the fact that no drawing error escapes unnoticed.